The QXVN8 world-time test drives only half of the card's exchange flow. It swaps home and world time and confirms the swap, but it never opens the exchange again and cancels. That leaves the cancel path untested. On that path the app lays a captured image of the window over the card while it turns back, and the home time should stay as it is. The cancel step needs to run through the Android host, the capture needs to be written, and the swapped state must hold after the cancel.

Right now the test taps cmn_button_exchange_time, waits, sends the setting to the watch, waits 4, and then goes to Utility. It checks that after the swap HOME TIME shows Delhi and WORLD TIME shows UTC. The app does more when the user cancels. It takes the window's drawing cache, saves it as an image named worldtime_cencel.png (the spelling in the name is unclear, but the name is what the app writes), and shows that image over the card while the card turns back. Nothing exercises that code, so a regression in the capture or the save would go unnoticed.

I'll extend the existing test rather than add a new one. The first part of the run already brings the card into the swapped state, so I only need to tap the exchange button again, tap Cancel, and wait 2 before the Utility steps. Because the name describes what the test covers, it gains "CancelsASwap". The Utility assertions then read after wait:1 as before.

The host prints images as "image <path>". In the output after tap:Cancel I look for the single trimmed line that ends in worldtime_cencel.png. Single also guards against the capture being taken twice. I strip the "image " prefix and check that the file exists on disk, which needs System.IO. Then I check that after wait:2 HOME TIME still shows Delhi, meaning the cancel left the swapped state alone. The ordering depends on After splitting at the first occurrence of each marker, so the tap:Cancel and wait:2 markers must come after wait:4 in the step list.